The emote wheel tests no longer compile. The parameter of EmoteWheel.PickWedge that sets the size of the central cancel zone was renamed, and the tests still pass that radius under its old argument name, cancelRadiusPx. Several other test suites have fallen behind their APIs in the same way. Bring the emote wheel tests into line with the current signature so the self-test suite builds and runs again. The tests should still check the same cases: the centre and the small deadzone cancel, and each of the five wedges, clockwise from the top, picks its emote.

The emote wheel tests call EmoteWheel.PickWedge with an offset, Emotes.Count and a named argument, cancelRadiusPx: 32f. The method now takes that radius as deadzoneRadius, so every one of these calls fails to compile. The rename is probably meant to describe what the radius does in the wheel rather than its unit. Because the tests pass the radius by name, a positional call would hide the mismatch and also fix it, and a compile failure here would keep the whole self-test assembly from building.

I could switch the calls to positional arguments so they no longer depend on the parameter name. I won't, because the name at the call site says what 32f means, and a bare float next to Emotes.Count would read as a magic number. I'll keep the named form and use the new name. I'm also not adding a shim under the old name in EmoteWheel. That would bring back a name the API has deliberately dropped.

The change is the argument name only. The offsets and the 32f radius stay as they are. The centre (Vector2.Zero) and (10, -10), which is about 14 px out, stay inside the deadzone and expect Emotes.None. The five samples (0, -90), (90, -20), (55, 80), (-55, 80) and (-90, -20) still expect Wave, Point, Cheer, Shrug and Salute, with y growing downward in screen space. The DisplayLabel assertions don't touch PickWedge and stay the same. I should search for any other caller that still passes cancelRadiusPx, in tests or in the wheel's own input code.

This is one of several similar fixes in the test suites. Others follow renames such as Seats.Count to Length, Item1 to Name, the DropRecord Since and Aged arguments, and the MenuPad repeater's push argument becoming pressStepsItself. No new assertion is needed for PickWedge. The existing ones already pin down what matters: the deadzone and the clockwise order of the wedges. Once the suite compiles and these cases pass, the rename has not changed how a wedge is picked.